Button objects from a previous scene can carry over into the next one. Clearing them depends on a scene happening to create a camera, and iapScene clears them by hand. Every registered scene should reliably begin with no buttons of its own.

Today `buttons.Clear()` sits inside `Cam`. So, apart from `iapScene`'s own clear, the button list is reset only when a scene builder calls `Cam`, and only at the point where it calls it. Any button a builder adds before its `Cam` call is wiped. A builder that never calls `Cam`, or calls it twice, gets the wrong result. `iapScene` works around this by passing a lambda that only clears. The clearing is a side effect of building a camera, and it should not be.

I'll add a private `Register(name, build)` overload that wraps each builder so it clears `buttons` first and then runs the build. All scenes, `iapScene` included, register through it, and `iapScene` becomes an empty build. I'll then remove the clear from `Cam`. I'm choosing a wrapper over adding a clear call to each scene method so no future scene can forget it. I still need to check whether anything else relies on `Cam` clearing mid-build. A test should check that `buttons` is empty when a scene starts and that buttons created before a camera survive.